Off Windows, where there is no registry and no MSI install, the add-in cannot find its own settings and shared-parameter files or make the folders it writes to. Our retrieve tests only pass because they point ParameterService.BraledorParametersConfig at a hand-copied file and restore it afterwards. That hides whether the add-in locates its files by itself. I want the add-in to resolve its install, user-data and config folders on non-Windows, so a retrieve driven through the IPC handler can create a Braledor parameter and fill it on the doors without any test patching.

Today the test constructor saves ParameterService.BraledorParametersConfig and points it at a BraledorParameters.txt copied from AppContext.BaseDirectory into a temp directory. Dispose then puts the old value back. So every test runs against a parameters file the test supplies itself. On the service side, the folder properties go straight into registry-backed try blocks. The one exception is the user-data folder, which already falls back to a SyvoVex folder under the temp path on non-Windows. Even that folder is only named, never created. The add-in's install folder and its config folder have no non-Windows answer at all.

The need comes from wanting an end-to-end check through IpcHandler. The handler runs the add-in's real code paths, so a static override set in the test constructor proves little about what the add-in does on its own. I could keep the override and add the IPC test next to it. That would keep the blind spot. I would rather make the folder lookups correct off Windows and drop the override.

On non-Windows, the install folder becomes the directory of the assembly that holds RegistryService. The build puts settings.config there. UserDataFolderPath still points at the temp SyvoVex folder, but it now creates that folder, because nothing else will. The config folder becomes ".config" under UserDataFolderPath and is created too, as the MSI would do. Directory.CreateDirectory is a no-op when the folder already exists, so repeated reads are harmless. The temp SyvoVex folder is shared between runs, so tests should not assume it starts empty. With the override gone, the remaining tests in this class rely on the default parameters path resolving to the build output. I still need to check that ParameterService derives it from the install folder and that the file is really copied beside the assembly.

The new test starts an IpcHandler on a directory under _dir. It asks for "CreateBraledorParameter", then sends a "Retrieve" with SingleRetrieve set to that parameter. It then asserts that the response succeeds, showing ErrorMessage if it fails. Finally it asserts that the two doors read "HW-1" and "HW-2" from "ZENVATRO Hardware Set". This pins down that the handler reaches the add-in's own settings and shared parameters without help from the test.